The translation helpers in this component still declare their locals in the two-step style, first as null and then assigned on the next line. This happens in Translate for the URL, the options map, the body map, the q array and the response text, and again in ExtractTranslation. The pattern doubles the line count and hides what each variable actually holds. It also makes Translate look different from the Microsoft translator and the designer code that is being tidied in the same way. The methods should read cleanly while sending exactly the same request and returning exactly the same result.

Translate builds a POST to ServiceUrl. It puts the request type, response type, body type and the Google API key from MainFrm.MainFrm.GOOGLEAPIKEY into an options map. It then builds a body map with source, target and a one-element q array, and serialises that map into ID_BODY. After that it calls IDL.HttpRequest and passes the response text to ExtractTranslation. ExtractTranslation parses the JSON, walks data and then translations, and takes element 0. Every local is first declared as null and then assigned immediately, even though nothing between the declaration and the assignment could observe the null. That is pure noise.

I want to fold each declaration into its initialiser: URL, Options, BodyMap, q and ResponseText in Translate, and ParsedResponse, Data and Translations in ExtractTranslation. Nothing should move relative to anything else. The body has to be stringified only after source, target and q are all set, and the existing comment says exactly that, so the order of statements must stay as it is. The casts to IDMap and IDArray stay where they are. A bad response will therefore still fail at the same point, and the catch blocks still wrap it in "Translate - ..." or the corresponding message. I could restructure further, for example by using an object initialiser or by chaining the lookups in ExtractTranslation, but that would change where a null or a failed cast surfaces. It would also break the one-statement-per-step shape the other files keep, so I won't.

I am leaving Translation in ExtractTranslation in its current form in this pass. Its assignment sits after a comment about index 0, so it can be handled on its own later. The Microsoft translator and the designer panel code get the same mechanical treatment, and the same rule applies there: only merge a declaration and its assignment when they are adjacent and the initial null is never read. For loop-scoped locals like l_Prop and l_FieldStyle, I still need to check that a later reassignment, such as the 4096 style flag, keeps working on the merged declaration.

Behaviour should be identical, so a test should pin down the request and the parsing, not the style. With a stubbed HttpRequest, the captured ID_BODY should contain source, target and the q array holding the input text. The options should carry POST, TEXT, application/json and the key. A canned response of the form data, then translations, then element 0 should yield the expected text. A malformed response should still surface as an exception whose message starts with "Translate - ".